The cloud business calls (QueryCloudZone, BoundedDevs, AccountInfo, the SSL queries and others) write their debug log lines through a logging class called DordaNix. That name is unclear and says nothing about its purpose. Route these debug messages through the descriptively named logging helper so the code reads clearly, with the same arguments and message text as now.

In the QueryCloudZone path, two branches write a debug line and then return the default result. One fires when sResponseData is empty ("Cloud-call VMS-QueryCloudZone none response"). The other fires when nResult is non-zero or the parsed data is null ("VMS-QueryCloudZone error"). Both call DordaNix.WriteDebugLog(nResult, LogWriteFilter._nWebDebugLog, message). The name DordaNix hides what the class does. The logging entry point is probably being renamed to LogHelper across the project, so every caller has to follow. I don't want to add a wrapper or keep an alias. A mechanical rename at each call site keeps the signature, the filter flags and the message strings exactly the same, so log output does not change.

The other cloud business files need the same edit. That includes the fully qualified CynoNia.Model.Log form and the call that ORs _nWebDebugLog with itself, which I leave as it is. I still need to search for any remaining DordaNix references. The check to make is that the project builds and that these early-return branches log the same text under the same filter.